Several instrument control routines misbehave. The lookahead before fetching log entries always takes the first measurement sequence's start position, even after the program counter has passed it, so the wrong number of entries is fetched. After chip ejection only the X axis position is verified, never Y, before the sled is reset. Moving the sled to the sealer uses the block encoder values instead of the sealer's. The sealer–chassis temperature check compares degrees against a limit stored in hundredths, so it almost never trips. All four should behave correctly.

In the log-fetch loop, nextStart starts at uint.MaxValue and is set from the first entry of m_assayParser.MeasSequences, whatever its StartPos. Once pc has moved past that sequence, nextStart sits behind pc, and the fetch count built from it is wrong. The intent is the first sequence still ahead of pc, so the condition needs seq.StartPos > pc as well as nextStart still being uint.MaxValue. I use a strict comparison: a sequence starting exactly at pc has already begun. If nothing lies ahead, nextStart stays at uint.MaxValue, and I need to check that the code below handles that sentinel. It likely takes the "fetch everything" path. A test should place pc between two sequences and check that the second one's StartPos is picked.

The eject path calls AppMovemIsPositionKnown on m_xMover.AppMover twice, which is a plain copy slip. The second call should use m_yMover.AppMover, so ResetSled(true) and the "Chips ejected." message happen only when both axes know their position. The old comment that admits the duplication goes away too.

For the sled move, xEncoder is the measurement encoder or, for any other destination, the block encoder. The Y encoder argument is always BlockEncoderPositions[(int)destination]. For InstrumentSledLocation.Sealer both are wrong, so I branch on a toSealer flag and pass SealerXEncoder and SealerEncoderPositions[0]. I still need to confirm that these parameters exist and are loaded with sensible values, and that index 0 is the correct one. I keep the conditional expressions inline instead of adding a lookup per location. Only the sealer differs, and the sled position itself still comes from SledPositions[(int)destination]. Measurement and block moves must stay unchanged, and a test should check the encoder values sent for each destination.

In the temperature check, the sealer reading is divided by 100 and the chassis reading by 10 to get degrees. m_settings.SealerChassisDifference is in hundredths, though, so comparing against it unscaled makes the limit a hundred times too loose. Dividing it by 100.0 fixes that, and I update the comment to state the units of all three values. The malfunction message already prints diff in degrees and needs no change. A test should use readings that differ by just over the configured limit and check that the malfunction is logged, then repeat with a difference just under the limit and check that it is not.